The home screen mountain panels are full of explicit float casts on the mountain's climbing time, such as `(float)mountain.ClimbingTime`, in places where the arithmetic is already floating point. The casts add noise to expressions that are long already, especially the Card constructor calls, and make it harder to read how minutes climbed, minutes to the next camp and minutes to the summit are worked out. I want these expressions tidied so they read plainly. Every number the tile rows and the spoken description show must stay exactly the same.

Right now the panel works out three quantities from `mountain.ClimbingTime` and a save-state fraction. The first is minutes climbed: `Mathf.RoundToInt((float)mountain.ClimbingTime * Mathf.Clamp01(...FractionComplete))`. The second is minutes to the next camp, `(num2 - FractionComplete) * (float)mountain.ClimbingTime`, which is rounded. The third is minutes remaining, `ClimbingTime - num`. The same first two expressions appear in the drawing path, where they feed `_nextCamp` and `_drawnCard`, and again in the gathering path that builds `gathering.Climb`. So the cast is written out five times in this file.

The cast does nothing. In the climbed-minutes expression, the other operand is the result of `Mathf.Clamp01`, which is a float. In the camp expression, the other operand is the difference of two floats, `num2` and the fraction. Even if `ClimbingTime` is an integer type, C# promotes it to float before it multiplies with a float, so the product is the same float either way. Nothing here risks integer truncation, because no integer-by-integer product or division is taking place. The code also passes `mountain.ClimbingTime` straight to `Mathf.RoundToInt` with no cast in the same Card call. That already hints the value is float, or at least converts to float implicitly. Either way, I can drop the cast without changing the result.

I could instead pull the repeated camp-minutes expression into a local variable or a small helper, since it is written twice in the drawing path. That is a larger change to structure, though, and the goal is only to remove noise without touching behaviour. I'll keep the expressions where they are and delete just the cast. That way each line is easy to check against the one it replaces.

The edge cases stay as they are. The clamp still caps climbed minutes at `ClimbingTime` when the fraction overshoots 1. `FirstOrDefault` still gives 0 when no camp remains, and `flag` still requires `num2 > 0f` and an incomplete climb before a next-camp value becomes non-null. The rounding is still `Mathf.RoundToInt` on the same float value, so the .5 cases round the same way as before.

The same pattern shows up in other files in this namespace. The milestone-story code computes `Mathf.Max(1, Mathf.RoundToInt((num3 - num) * (float)mountain.ClimbingTime))`, and I'll drop the cast there as well, keeping the floor of 1 minute. A progress-travel helper has `(float?)null` in a conditional. There the other branch, `Mathf.Clamp01`, is a float, and the result is assigned to a declared `float? destination`. The cast can go, but only if the project's C# language version supports target-typed conditional expressions, so I still need to check the compiler settings. Other files with similar casts probably get the same tidy-up.

A test should pin the numbers the comments already promise. A climbing time of 240 at fraction 0.4 gives 96 minutes climbed. A camp at 0.5 gives 24 minutes to camp, and 144 minutes remain to the summit. A fraction above 1 clamps climbed minutes to the full climbing time. A climb with no camps left gives a null next-camp value in the Card. The test should check these in both the drawn card and the gathered `Climb` card, and check that the milestone story still reports at least 1 minute.